On the bank card screen, the two balances are swapped. The profile amount shows the player's winnings, and the winning amount beside the bank details shows the total gold. Each label should show its own value so players see correct balances before withdrawing.

Right now UpdateBankCardplayerDeatils fills profileAmount from GetGoldWinningVal. The bank details display, which appears when bank details exist, fills winningAmount from GetGoldVal. Going by the field names, the two getters were just crossed. The profile figure should be the general gold balance, and the winning figure next to the bank name should be the withdrawable winnings. The fix is to swap the two getters while keeping the same abbreviation call through CommonFunctions.GetAmountAbreviation with the same true flag. That way both labels keep their formatting. I'm leaving the surrounding flow alone: ShowAddBank and the AddBank toggle stay as they are.

Other screens that show these balances probably need a look to confirm the same mapping, but nothing here forces a change to them. A test should give a player different gold and winning values and check that profileAmount shows the abbreviated gold. With bank details present, it should also check that winningAmount shows the abbreviated winnings.